Saving club categories fails or stores wrong costs when the application runs under a locale that writes decimals with a comma, such as many European settings. A cost like 12.50 reaches the database as 12,50, which breaks the SQL or shifts the values. Saving a category's cost should work the same on every machine, whatever its regional settings.

When a club category is saved, the code builds the UPDATE and INSERT statements for clubcat by string concatenation. It appends the cost value d directly into the SQL text. That concatenation calls ToString on d with the current thread culture. Under a culture whose decimal separator is a comma, the UPDATE's "ClubCat_Cost = 12,50" turns into an extra SET item that probably fails to parse. In the INSERT, the comma adds one more value than there are columns, so it likely fails or misaligns the values. The name is already passed through MySqlHelper.EscapeString, and t, v and the key fields look like integers, so the decimal cost is the only part that depends on culture.

The smallest fix is to format d with CultureInfo.InvariantCulture in both statements and to import System.Globalization. Switching to parameterized commands would be cleaner, but DbApi.WriteToDBUp and WriteToDBIns seem to accept only a raw SQL string, so I am keeping the existing call shape. Other places in the project that append decimals or dates into SQL probably have the same problem and still need a look. A test should set the current culture to something like de-DE, save a category with a fractional cost through both the update path (v > 0) and the insert path, and check that the SQL text contains a dot as the decimal separator.